The WindowStateConverter checks the incoming value's type and then casts it again on the next line, in both directions. This is redundant and noisy. Tidy the Convert and ConvertBack paths into the idiomatic single type test, keeping the behaviour exactly the same.

Today Convert tests value is SavedWindowState and then declares windowState with an explicit cast. ConvertBack does the same with System.Windows.WindowState and a local named state. Each cast repeats a check that has already passed, so it adds a line and a second unboxing without adding any safety. I'll use an is-pattern with a declaration, keeping the names windowState and state so the comparisons after it read as they do now. The same cleanup is going through the converters and view models nearby, so this file should match them.

Behaviour must not change. A null value or any other type still fails the test and falls through to whatever the method returns after the if, which I leave untouched. Because these are value types, the pattern just unboxes once.

A test should cover the Maximized mapping in each direction, plus a value of the wrong type, which must still take the fall-through path.